A generator running inside an agent has no way to ask that agent to host a service it creates, or later to stop it and withdraw its profile. The agent's interface should allow registering and unregistering such services, so generated services can be run and cleaned up through the agent.

The agent interface lets callers query the site's profiles through Query, but it offers no way to hand the agent a service to host. Today the agent starts services only from profile files, via StartService and ReadProfile. A generator that builds a service's profile at runtime therefore has no path to get it started, and no path to take it down again. I am adding RegisterService(Profile), which returns false when the service cannot be hosted. I am also adding UnregisterService(Profile, unregisterChild, unregisterState), which mirrors the flags that ServiceManager's unregister already takes, so callers decide how much to remove.

The agent needs the matching implementation. I am splitting the hosting code out of StartService so that files and generators share one path. RegisterService rejects a null profile, or one missing UniqueId or ReferenceType, and turns a startup exception into a false result instead of throwing. UnregisterService should tolerate a profile that this agent does not host. Tests should pin down three things: a bad profile returns false, registering and then unregistering disposes the service and unloads its AppDomain, and an unknown profile unregisters without error. Other implementers of the interface probably need updating as well, which still needs a look.